The cave mesh builder still sizes its geometry from the tile size that lives on the tile class. The tile dimension should instead come from the cave data, so that mesh construction and the rest of the cave description agree on a single value. Building the mesh should work out quad widths and vertex positions from that shared size, and the output should look the same as before. While in this code, the builder also reads the cave colour mix into a local variable that is never used. That dead read and the comment that mentions it should go.

Right now the builder splits each tile into segmentsPer by segmentsPer quads. The quad width, tilesize, is CaveTile.tileSize divided by segmentsPer, and segmentsPer is halved to save CPU in the case the comment describes. Each vertex in posList is placed at CaveTile.tileSize times (cxi - 0.5) plus tilesize times flX, and the same for Z with czi and flZ. It then gets up to ±littlenoise/2 of jitter on X and Z, and a random Y between miny and maxy. The only thing I am changing is where the size comes from. I will read CaveData.sizeTile in all three places and keep the arithmetic as it is, so positions come out the same as long as the two constants have the same value. I still need to check that, along with the constant's type. If sizeTile is an integer, dividing it by segmentsPer does integer division, so I should also check what CaveTile.tileSize was. The goal is one source of truth, with CaveData as the owner. I also want to look for other users of CaveTile.tileSize across the project, so the tile class's copy can be retired and not left behind as a second value that can drift.

In the colouring loop, iMixType is set from caveData.CaveColor and then ignored. The colours depend only on whether the vertex Y is at or below 0.01: those vertices get DefaultColorRandomMix() and the rest get caveData.CaveColorInt. I will delete the local and cut the comment back to say what actually happens. That part changes no behaviour.

To test this, I would build a cave with a fixed seed and check that the posList coordinates match the old output for a normal tile and for a tile where segmentsPer is halved. I would also check the tile boundaries at (cxi ± 0.5) times the size.